The COM interop class declarations in the SurveyExt wrappers, such as SurveySubLayerClass, carry bare numeric attribute arguments like TypeLibType(2). A reader can't tell what those numbers mean. The declarations should state their type-library and class-interface settings in readable, named form, with no change in behavior.

SurveySubLayerClass is declared with TypeLibType(2). That integer only means something if you remember the TypeLibTypeFlags bit values. The value 2 is FCanCreate, so I'll spell it as TypeLibTypeFlags.FCanCreate. That yields the same value, so the compiled metadata and runtime behavior should not change. I'm choosing the enum constructor rather than a comment next to the number because the attribute has an overload taking the enum, and the compiler then checks the name. ComImport, the Guid and ComSourceInterfaces stay as they are. ClassInterface on this class already uses ClassInterfaceType.None.

The same cleanup applies across the namespace, and I want to do it consistently. The other wrappers get TypeLibType(TypeLibTypeFlags.FCanCreate). The Gx* classes change ClassInterface((short) 0) to ClassInterfaceType.None, which is also value 0. On SurveyTreeClass, let_Font's TypeLibFunc(12) becomes FBindable | FRequestEdit, which is 4 + 8. There is no logic to unit-test here. The useful check is a rebuild plus a reflection comparison confirming that each attribute's value is identical before and after.